The package manager command and the rating prompt both show modal dialogs (PackageManagerDialog and RatingDialog) and never dispose them after they close. This leaks window handles and other resources each time they open. Each dialog should be released as soon as it is dismissed.

Right now the package manager command creates a PackageManagerDialog in StartManually mode and calls ShowDialog against SystemInstances.FrameForm. The rating branch does the same with a RatingDialog built from the package name and SKU. In both cases the local reference is simply dropped. A form shown with ShowDialog is not disposed when it closes, unlike a modeless Show, so its handle and child controls stay around until the finalizer runs. With the dialogs opened repeatedly over a long session, that adds up.

I'll wrap each construction in a using block so Dispose runs even if ShowDialog throws. The calls ignore the DialogResult, so scoping the dialog to the call loses nothing. Calling Dispose explicitly would also work, but it isn't exception-safe. The batch check before the package manager dialog stays outside the using. A test should confirm each dialog is disposed after it closes.